When this trade-variability object is deleted, its NumberOfDays, NumberOfWeekEndDays, NumberOfHolidays and NumberOfWorkingDays children are left alive. The class comment even admits they are skipped. They should be torn down like every other child so nothing is leaked or left dangling after Delete.

Delete walks the child members one by one, calling Delete on each and then nulling the field. It does this for ExpectedN, NonStandardN, PeriodMultiplier, HolidayDates, DealDescription and the others. It does this before TypedExtension and the parent link are cleared, because a child's Delete may still reach back through this instance. The four day-count members are created in the constructor but never appear in that sequence. The summary comment records the omission rather than fixing it, so those objects survive their owner and keep whatever references they hold.

The fix that fits the existing pattern is to add the same "Delete then null" pair for each of the four. I'll place them next to PeriodMultiplier and ahead of HolidayDates, so they run while the parent link is still intact. Then I'll drop the caveat sentence from the summary. I'm assuming they are always non-null here because the constructor creates them. If anything nulls them earlier, that still needs a check. A test should delete an instance and assert that all four fields are null and that each child's Delete ran.